When I pick a device from the device list, the device screen opens, but its head menu does not show the device I just chose. It shows whatever was selected before, or nothing on the first pick. This happens whether I choose the device by clicking it or through the other selection paths in the list view. The head menu should show the chosen device as soon as its screen appears. Otherwise it misleads the user about which device they are configuring.

In each branch of the list view's handler, the code gets the Device from the clicked ListBoxItem's DataContext. If needed, it registers that device's ViewType with "ContentRegion". It then calls RequestNavigate on the IRegionManager and only afterwards sets DeviceService.SelectedDevice. One branch even carries a comment noting that the selected device changes only after navigation is requested. Navigation in Prism is probably synchronous here. So the target view and its view model run OnNavigatedTo, and the head menu gets its visibility events, while SelectedDevice still holds the previous device. Anything reading it during that pass sees stale data.

The fix is to set SelectedDevice first and request navigation second, in all three places: the direct click path, the case inside the switch, and the nested path further down. I am choosing this reordering over reacting to a SelectedDevice change after navigation. That alternative would mean the head menu, or whatever binds to it, has to handle a late update. It would also leave the screen briefly showing the wrong device. Reordering keeps the existing flow and only fixes which state the screen sees. The stale comment gets replaced with one explaining why the order matters, so nobody reverts it. The registration check before navigation stays where it is.

Edge cases: the first selection, when SelectedDevice was previously unset, and re-selecting the same device, which should still navigate and show it. Whether anything subscribes to SelectedDevice changes and depends on the view already being loaded needs a look. A test should select a device through each of the three paths and assert that, at the moment the device view's OnNavigatedTo runs, DeviceService.SelectedDevice is already that device.